When ConvertLeaderToNative gets a null value that the caller refuses, the thrown null-argument error is not good enough to diagnose. We want it to name the argument and carry a readable message, "The input argument "value" is null. (Parameter 'value')", so that callers and logs show clearly what went wrong.

Right now the test only checks that ConvertLeaderToNative, called with null, pSlot and NullRefused, throws ArgumentNullExceptionProxy with ParamName "value". The message is never checked, so the thrown exception probably carries a default or empty text. The fix probably belongs wherever the proxy is built for the refused-null case, likely in a shared helper. It should pass a clear message that names the argument, and the message should end with the usual "(Parameter 'value')" suffix, which suggests the proxy adds it the same way ArgumentNullException does. I still need to check how the proxy composes its Message.

The test should pin down ParamName and the full Message together, as one tuple, so any mismatch in either shows up in a single assertion. The other converters, ConvertColorToNative, WriteElementIdList and WriteExternalServiceIdToNative, keep their ParamName-only checks for now. If they share the helper, their messages probably change too. Extending the same check to them later would be cheap.